The activity reward code does not agree on what to call the event condition types. This file uses one set of names for the condition enum and the activity progress tracker uses a different set, so the two cannot both build against one enum. The code should use the single, protocol-style set of condition type names everywhere. Every condition type must keep its current behaviour: the same completion check and the same progress text. This matters because the limited-time event rewards cannot ship until the client builds again.

This file turns an activity condition into two things. It casts `_opactFuncInfo.ty` to `OpactFuncType` and switches on it twice. The first switch decides whether a reward's condition is met: it deserializes the matching FuncInfo from `_opactFuncInfo.fn` and compares `opactFuncProc.proc` against that type's target, such as `min`, `sec`, `day`, `count`, `combat`, `level`, `score`, `star` or `vip`. Any ty not listed there returns false. The second switch builds the "(progress/target)" text with `string.Concat`. Both switches name every case with the long `OpactFuncTypeXxx` form.

The problem is the naming. The progress tracker in `KADynamicActivity` names the same enum with short lowercase members such as `hang_time`, `login`, `storage_riches` and `hero_level`. One enum cannot satisfy both spellings, so the enum is being settled on one protocol-style set of `OP_*` names. I will move both files onto that set instead of keeping aliases for the old names. Aliases would keep three names alive for one concept, and the next person would face the same confusion again.

The renames are not all one-to-one by spelling, so I have to map them by meaning. `OpactFuncTypePeakCombat` becomes `OP_ACC_COMBAT`, which lines up with the tracker, where the max-combat value moves from `storage_riches` to `OP_ACC_COMBAT`. `DungeonFight` becomes `OP_DUNGEON`, `TaskScore` becomes `OP_SCORE` (the tracker fills it from the daily task score), `VIPGet` becomes `OP_VIP`, and `CostItem` and `GetItem` become `OP_ITEM_COST` and `OP_ITEM_GET`. The hero cases are the easiest to mix up. `HeroUpStar` goes to `OP_HERO_UP_STAR`, which matches the tracker's old `hero_star`, while `GetHeroStarNum` goes to `OP_HERO_STAR`, which matches `hero_star_num`. If I swap those two, the code still compiles, but star-count rewards would read a single hero's star level. That is why I check each mapping against the FuncInfo type the case deserializes, not against the name alone.

The edge cases rely on numeric values. Because the switch casts an integer from the server, the new members must have the same underlying values as the old ones. I still need to look at the enum definition to confirm that; if the values changed, rewards would silently land in the wrong branch or fall through to false. The special cases stay as they are. `OP_BONUS_GET` still requires `proc` to equal `bid` exactly, and going past it does not count. `OP_ACCU_ONLINE` still shows no progress text when the target in seconds is zero. I am renaming labels only, so the case bodies stay untouched.

Other code also has to change. The tracker switch in `KADynamicActivity` moves to the same `OP_*` names. Any other place that references `OpactFuncType` members, such as UI code or server-message handlers, needs a search for the old spellings of both styles. It is probably simplest to let the compiler list what is left once the old names are gone.

A test should fix the behaviour for each numeric ty value. It should check that the completion result and the progress string are the same as before, including the exact-match rule for bonus get and the empty text for a zero online target. It should also check that a ty with no matching case returns false. A separate check should confirm that the tracker and this file map the same integer to the same meaning, especially for the two hero star types.